Two things in AudioTool's background music go wrong. Stopping the music and then asking for the same track again does nothing, so that track cannot restart. Reloading a scene that contains AudioTool also leaves extra copies alive alongside the persistent one. I want a stopped track to be playable again and only one AudioTool to remain.

Right now Awake always sets Instance to this, and Start calls DontDestroyOnLoad. When a scene with an AudioTool loads again, a second object takes over Instance while the first one lives on. I'll make Awake destroy any newcomer when a different Instance already exists. I'll also make Start return early when Instance isn't this, because Destroy is deferred and Start could otherwise still run Init and DontDestroyOnLoad on the duplicate. Keeping the first instance rather than the newest means the persistent one keeps its dictBGM and its currently playing source.

The replay bug comes from PlayMusic. It stores nowplayBGM and returns when the key matches, but StopBGM only calls asBGM.Stop and leaves the key set. Clearing nowplayBGM in StopBGM is enough, and the comment in PlayMusic needs updating to say so. An unknown key will still be remembered and ignored on repeat, and that stays as it is. Tests should cover play, stop, then play the same key starting playback again, and a second AudioTool being destroyed while Instance stays the first.